The shared static fields on IndicatorCalculator that hold connection settings and product lists have names that say nothing about their contents. AccountId holds the market-data front address, LastQuoteText the trading front address, RequiredStringTwo the user id, and CurrentUser the password. PendingOrderIds holds the legal product list, and FilteredOrderIds holds the products selected for trading. Reading the CTP bridge code, it looks as if a password is passed where a user name should be. These fields should be named for what they actually hold. Behaviour, and what gets sent to the native CTP calls, must stay exactly as it is.

In the bridge, ConnectTrade passes LastQuoteText, null-terminated, to ConnectTdNative as the trading front address. ConnectMarket passes AccountId to ConnectMdNative as the market-data front address. LoginTrade and LoginMarket pass BrokerId, then RequiredStringTwo, then CurrentUser, in the broker, user and password positions. ConfirmSettlement passes BrokerId and RequiredStringTwo. The login form fills these from the selected CSV row. "Trade" goes into LastQuoteText, "Market" into AccountId, "User" into RequiredStringTwo and "Password" into CurrentUser. So the data flow is correct, and the only problem is the names. A reader has to trace the assignments to see that CurrentUser is a password, and the comments in ConnectTrade and ConnectMarket have to explain what the oddly named field really holds.

The product-selection block has the same problem. It adds a code to FilteredOrderIds only when PendingOrderIds contains it and FilteredOrderIds does not already have it. It then logs the list as "slctPrds" and calls OnProductsSelected. The main form fills PendingOrderIds from LegalProductsFile. So PendingOrderIds is really the legal product list, and FilteredOrderIds is really the set of active products. Neither list has anything to do with orders.

I want a pure rename, with no wrapper types or properties. These are public static fields read and written from several files. Putting a connection-settings object in their place would change every call site and how the fields are initialised, for no behavioural gain. Keeping them as fields and renaming them everywhere keeps the change mechanical and easy to review. The new names are MarketFrontAddress, TradeFrontAddress, UserId, LoginPassword, LegalProductIds and ActiveProductIds. While I'm in the calculator class, I'll also rename other misleading fields: ScanStep and ShiftOffset become ScreenWidth and ScreenHeight, and AskPrice2, OpenPrices, ClosePrices and ReferencePrices become BidPrice, DayHigh, DayLow and DayOpen. Their assignments elsewhere show what they really hold. The bridge code in this file doesn't touch those.

The renames must cover everything. The declarations, the main form's reset and loading code, the login form, and the password-save path all have to move together, and any remaining references in files I haven't opened yet still need a compile-driven check. In this file, the first-login log message that builds the account label from BrokerId and the user id has to use UserId. The directory paths in the login form are built from BrokerId plus the user id. They must produce the same strings as before, or existing per-account folders and ini files would no longer be found. The "\0" termination and the null arguments to the native calls stay as they are. I'll update the two address comments so they name the new fields, and the duplicate-free comment so it refers to ActiveProductIds.

Argument order is the main thing to watch. With names that now mean something, it would be tempting to "fix" an order that only looked wrong. But the native signature expects broker, user and password in exactly the order already passed, so the new names must go into the same positions: UserId where RequiredStringTwo was and LoginPassword where CurrentUser was. Front address into the trade connection and market address into the market connection also stay where they are.

A test should check that, for a chosen CSV row, the strings reaching the trade and market connect calls are its "Trade" and "Market" values, and the login calls get "Broker", "User" and "Password" in that order. The per-account directory paths should be unchanged. For product selection, a selected code that is not in the legal list is dropped, and a duplicate code is added only once.